The Emerald Dagger's stealth-and-backstab behaviour has no test coverage. It should be pinned down that the holder fades into stealth after standing still, and that a stab from stealth deals the monster's full health and breaks the stealth. Otherwise a regression in the dagger could slip through unnoticed.

The item tests already check nearby damage, such as the case where near and beside monsters lose health and a far one keeps its health. Nothing yet checks the Emerald Dagger's two promises: standing still turns on hero.isStealthed, and the first strike from stealth hits for the monster's full health. I want one test that follows the whole loop. It gives the dagger, runs 3 seconds of frames while the hero stands still, asserts stealth, then spawns a monster at 1.5 units. It sets both maxHealth and health to 50 so that "full health" is an exact number.

I read damage through hero.stats.damageDealt taken before and after the attack, not through the monster's health. That avoids depending on whether the monster dies or is destroyed. An extra frame after spawning lets the monster settle first. A 0.3-second press of LeftArrow should be the stab. The test then asserts exactly 50 dealt, that stealth is gone, and that StandIn.Exceptions is empty.